Selling in the bungie shop misbehaves, and the other gear shops have the same problem. If I sell a bungie I own but am not wearing, the shop also unequips the one I do have on and puts the stock bungie back on me. The stock bungie itself can be sold too, which it should not be. Also, the "Sell for" price label shows up even for items I don't own.

Wanted: selling only ever affects the item being sold. The worn item stays worn unless it is the one sold. The stock item can't be sold. A sell price shows only for owned, non-stock items. The behaviour should be the same in every gear shop.

Right now `reRoll` in ShopBungie checks only `countGuns[num] > 0`. With `num` at 0, that lets the stock bungie be sold for a refund. After the refund it resets ownership and sets the texts. Then it runs through the `suitEquiped` checks and takes back the stats of whichever bungie is worn, no matter which one was sold, before falling back to the stock one. The selection code also sets `re.text` to "Sell for $…" unconditionally. That overwrites a label that should read "Don't own" for items the player doesn't have.

I'll gate both the sell label and `reRoll` on `num > 0 && countGuns[num] > 0`. After the refund and the text reset, I'll return early when `!suitEquiped[num]`, so the fallback path only runs when the sold bungie is the one worn. This is simpler than reworking the per-index stat removal. That block already assumes the worn item is being removed, so the early return makes its assumption true. Ordering matters: the refund must still happen before `countGuns` is cleared.

The same fix goes into the suit, buoy, belt, glove, fins and mask shops. In fins, the `maskChange` visuals must only be hidden when the sold pair is worn.

Tests should cover:
- Selling an unworn item: a refund of `gunCost * reduceCoin`, and the worn item and its stats are untouched.
- Selling the worn item: it falls back to stock.
- Trying to sell index 0: nothing happens.
- The label for an unowned item: it no longer reads "Sell for".